When updating an existing button mapping, whether its subcategory or its layer/column/row position, a failed database update goes unnoticed. The method carries on as if it worked. Callers should get false when the update fails, so a failed save is not reported as a success.

Today, when a mapping already exists, the two update paths build the field and value arrays and call SQLQuerys.RowUpdate on m_sTableBtnMapping keyed by buttonMapping.GetID(). They then call Refresh(false) and continue to the "has insert/update worked?" check. That check probably looks up the mapping again instead of looking at the update's result. If the row exists but the update fails, the lookup still finds the old row, so the failure is reported as success. RowUpdate already returns a bool, so the simplest fix is to check it and return false right away, before Refresh. I could instead change the final check to compare the stored values, but that would mean more reads and more conditions.

The same pattern appears in the other table classes: the layout layer update and the subcategory sort update. Those should get the same early return. A test should make RowUpdate fail for an existing mapping and assert that the method returns false. It should also confirm that the success path still returns true.